The local `uniqueEntity` in the scroll-position calculation has a name that says nothing about what it holds, which is the position of the last child whose step was counted. Rename it so the row/column deduplication loop is easier to read. Behaviour stays the same.

In this loop the float starts as NaN. For each active child of `m_scrollRect.content`, it is compared against `child.position.y` in the vertical case and `child.position.x` otherwise. When the two differ, the variable takes the new position and `childRatio` is added to `targetPosition`. Children that share a position, such as the cells of one grid row, therefore add their step only once. The name `uniqueEntity` suggests a set or an identifier, when it really holds the last position that was counted. `lastChildPosition` says what it is and makes the inequality test read naturally.

This is a pure rename of a local inside one method, so nothing outside it changes. The NaN comment still holds, since NaN never equals anything and the first child is always counted. The assignments and comparisons keep the same semantics in both branches. A test, if one exists, would pin down that a grid with several cells per row still advances once per row, exactly as before.